Interpolating between two event observations that carry the same system timestamp currently divides by a zero tick span, which yields NaN or infinite weights and corrupts the interpolated latitude and longitude. When the stamps are equal, Lerp should return a sensible result instead of garbage.

Right now Lerp computes the weight as the tick offset of the requested time from this observation's SystemTime, cast to double, divided by the tick difference between nextObs.SystemTime and SystemTime. Because the numerator is a double, a zero denominator does not throw. Instead it gives NaN when the requested time also equals the stamp, or ±infinity otherwise. That weight then multiplies deltaLat and deltaLon, and the bad value spreads into the position. Two observations with the same stamp can plausibly happen with duplicated or batched events, so I want a defined answer. When the span is zero I'll use a weight of 0, which returns this observation's own values. I prefer that to throwing, because callers interpolating a track shouldn't crash on a duplicate sample.

A test should build two observations with identical SystemTime and different positions. Lerp at that time, and at some other time, should return the first observation's Lat and Lon, with no NaN. The normal case also needs a check: the midpoint weight still gives the halfway position. Other fields interpolated further down in the method are probably driven by the same w, so they should come out as the first observation's values too. I should confirm that while I'm in there.